In the de-duplication step that drops organizations listed as both parent and child, the nested loop variables are called org1 and org2. This hides which one is searched as the root and which one is looked for inside it. Rename them so the roles are obvious, and leave behaviour unchanged.

The nested loop walks the organizations list twice. For each pair it calls BrivimexIntegration.FindOrganizationInHierarchy, passing the outer item as the hierarchy root and the inner item's Id as the key. If a match comes back, its Id differs from the outer item's Id, and it is not already in duplicates, that Id is recorded. So the outer variable acts as the parent being searched and the inner one as the candidate child. Names like org1 and org2 make a reader work that out from the call arguments, and a found org sitting beside org1 and org2 invites mixing them up. I'll rename them parentOrg and childOrg.

This is a pure rename, so every use in the loop body has to change together: the call argument, the childOrg.Id key, and the org.Id != parentOrg.Id comparison. Nothing else changes. The conditions and the duplicates bookkeeping stay identical, so behaviour should not move. No new test is needed beyond checking that it builds and that the existing removal of duplicates still works.